The player clamp and the star spawn range both hard-code 96 as the playfield size instead of using the controller's field size. Because of that, the bounds can quietly drift out of sync if the field dimension changes, and the local named "fieldSize" actually holds a half-extent limit, which is misleading. Both places should derive their limit from the controller's field size and use a name that says what the value is.

Right now, after moving the player in the fixed update, the code computes `96 / 2 - RetroGameController.GRID_SIZE / 2`, stores it in a variable called `fieldSize`, and clamps the anchored x and y to plus or minus that value. The star placement loop repeats the same expression to pick random positions via `rng.Range`. The comments say the result is 40 and that 96 is FIELD_SIZE, so the literal is a copy of a controller value. If that value changes, both sites go stale. The name also lies: it is not the field size but the largest offset from center that keeps the sprite inside.

I'll replace the literal with `RetroGameController.FIELD_SIZE` in both places, assuming that constant is an int as the comment implies, so the integer division and `int` local still compile. That needs a quick check in the controller. I'll also rename the local to `bounds` and trim the comment so it no longer restates 96. Keeping the formula inline in each spot, instead of adding a shared helper, keeps this change small. The star comment already ties the two sites together. Behavior should not change as long as FIELD_SIZE is 96. A test could check that the player stops at plus or minus 40 on each axis and that spawned stars stay within the same range.